Two WiFi problems need fixing. When STA or AP mode settings change, the forced rewrite of the mode and connection settings only happens on the NIM3 device type, but it should apply to ZenIoT G3 devices. Separately, the list of WiFi scan results can come back stale or empty.

Right now, when the GUI value of staModeEnable or apModeEnable differs from the reference property value, the code sets forceWrite on that property and on wifiConnectionMode. It only does this when deviceType == DeviceType.NIM3, just as the comment calls it NIM3-specific. The hardware that really needs the forced rewrite is the ZenIoT G3, and the global Solnonix.device.isZenIotG3 flag identifies it directly. I'll switch both checks to that flag and not try to map it onto the local deviceType enum. Whether NIM3 devices that aren't G3 still need the forced rewrite is something I should confirm before dropping them.

In the scan-complete path, the code clears scanningWiFi and wifiSignals, then loops up to scanResultCount.value. Nothing refreshes that value from the device first, so the loop uses whatever count was last cached. Calling scanResultCount.ReadValue() before the loop fixes this. A test should check that a changed result count produces the matching number of entries, and that a mode toggle on a G3 device marks both properties for forced write.